The graphics code mixes double-precision Math.PI casts with the float constants in MathHelper and has redundant casts, which makes the angle math noisy and inconsistent. I want the camera's angle and projection code tidied so it reads consistently, without changing what gets rendered.

Right now the camera seeds mFieldOfView with (float)(Math.PI / 2), computing in double and narrowing. MathHelper already provides PiOver2 as a float, and the rest of the graphics code uses MathHelper.Pi and MathHelper.ToDegrees. Switching keeps one source for angle constants. The value should be the same right-angle field of view; I'd probably confirm the two agree as floats. In the Projection getter, the aspect ratio casts both Viewport.Width and Viewport.Height to float. Casting only the width already forces float division, so the second cast can go. Keeping the first cast still avoids integer division on non-square viewports.

I'm doing the same Math.PI replacement in the scene lighting angle code. I'm also renaming the swapped sin/cos locals in the sphere builder so the names match what they hold, with positions that evaluate the same. A test should pin the default projection matrix for a non-square viewport, such as 800 by 600, to its current value.